Free/busy lookups fail for users whose Windows culture uses a non-Gregorian calendar, such as Thai with Buddhist years. The request dates come out in the wrong era, so the feed returns the wrong range. Queries must produce the same dates whatever the machine's locale. The response stream also needs to be closed after each query.

Right now getFreeBusy builds the query string by calling starDate.ToString(DATETIME_FORMAT) and endDate.ToString(DATETIME_FORMAT) with no culture. That picks up the thread's current culture. Under th-TH the year is written in the Buddhist calendar, so start-min and start-max point hundreds of years ahead. Passing CultureInfo.InvariantCulture fixes the calendar and the digits. I prefer that to switching the thread culture inside the method, because it is local and has no side effects. The same method calls service.Query(uri) and never disposes the returned stream. I will wrap it in a using block, load the XDocument inside it, and parse the document after the stream is closed.

Other DateTime formatting in this class probably needs the same check. The test should run Host.pass(syncer) with CurrentCulture set to th-TH and restore the culture in a finally block. It should then assert that the busy bitmaps for the known users match the expected bits. That shows the dates go out in the Gregorian calendar.